The drawing object class in DrawTools has built up small bits of noise. It allocates a Matrix that is thrown away at once, compares booleans against true, and writes float literals as casts. A stray double semicolon is left in MoveHandleTo, and it spells out System.Globalization and System.Runtime.Serialization names in full. None of this changes what the code does, but it makes the drawing, tracker and serialization code harder to read next to the sibling classes, which are getting the same tidy-up. The class should read cleanly while drawing, handle movement, Dump output and save/load behave exactly as they do now.

Right now the draw routine creates a new Matrix and then overwrites it straight away with g.Transform. The first Matrix is never used, and because Matrix is disposable, the allocation is wasted. Later the routine scales ctms by 1 / CZoom.getZoom() on both axes and assigns it back to g.Transform. I'll initialise ctms directly from g.Transform. The getter hands back a copy, so scaling ctms still affects the Graphics only at the moment it is assigned back. That ordering stays as it is.

The float casts are the next easy piece. (float)1 / zoom and 1f / zoom give the same single-precision value. So do (float)0.5 and 0.5f, because 0.5 is exactly representable in both float and double. The tracker pen width and the zoom undo therefore come out bit-identical. I'll write them as 1f and 0.5f to match how the sibling text object already builds its tracker pen.

The boolean comparisons in DrawTracker, MoveHandleTo and Move become plain tests: !Selected || del, and if (Locked) return. This is a pure rewrite only if del and Locked are plain bool. If either were nullable, == true would be needed and the short form would not compile. I'm fairly sure both are bool, but I'll confirm their declarations before relying on it. The early-return conditions stay logically the same. A deselected or deleted object still draws no tracker, and a locked object still ignores both moves and handle drags. The extra semicolon after Rectangle.Right in MoveHandleTo is an empty statement, so dropping it changes nothing.

Shortening System.Globalization.CultureInfo to CultureInfo in Dump, and System.Runtime.Serialization.SerializationInfo to SerializationInfo in SaveToStream and LoadFromStream, needs the matching using directives at the top of the file. I still need to check whether they are already there and add any that are missing. For the overrides there is a second check. SerializationInfo must resolve to the same type as in the base class signatures, or the override will fail to compile. It probably does, since nothing else in the namespace should shadow it. Dump keeps writing with the invariant culture, so its trace lines look the same under any locale.

I am deliberately not touching the load logic itself. LoadFromStream has a comment saying one catch covers every read but Height's, so the partial-load behaviour on a missing key stays as it is. SaveToStream still stores integer coordinates, so the rounding on save noted in its comment is unchanged. Reworking either is a behaviour change and belongs in its own piece of work, not a readability pass. The same goes for the pen in DrawTracker: it is still created the same way and not wrapped in a using block here.

Because this is meant to change nothing, a test should pin down equivalence rather than new behaviour. Drawing a selected object at a couple of zoom levels should give the same pixels as before, including the dashed red outline. Locked objects should still ignore Move and MoveHandleTo. Dump should produce the same four rectangle lines with invariant formatting under a culture like de-DE. A save and load round trip should return the same rectangle. A clean build with no new warnings is the last check, especially that the overrides still bind to the base signatures.